A few local variables in the map controller have names that say nothing about what they hold. The walk step's movement cost is called `E`, the attack type passed to `Attack` is called `index`, and the vertical offset for the main menu buttons is called `temp`. Anyone reading the turn logic or the menu layout has to work out from context what each one means. I want these renamed so the code explains itself. Movement deduction, attack selection and the menu layout must behave exactly as they do now.

Three places need attention. In the walking code, `E` starts as `walkPath.G` and has the parent's G subtracted when a parent exists. It is checked against `walkPlayer.movement`, and if affordable it is deducted and the walk advances to `walkPath.parent`. The comments above it already call this "the step cost", so `stepCost` matches the wording that is there. In the attack code, `index` is 0 on the player's turn and 2 when `yourTurn` is false, and the comment calls it "Attack type". It is passed straight to `attackPlayer.Attack`, so `attackType` fits. In the menu drawing, `temp` is `Screen.width / 4 + 10`, which is just below the logo drawn at height `Screen.width / 4`. Every button's y position is taken from it, so it is really the top of the menu; `menuTop` says that.

I'm only renaming. I considered pulling the attack type into named constants, or changing the ternary-like two-line assignment. That would mean deciding what 0 and 2 mean inside `Attack`, and I should check that before naming them, so I'm leaving the values inline. Likewise the menu offsets (+60, +120, +200, and the x of 220 for Resume) stay exactly as they are. The gap before "Exit Game" is larger than the others, and I don't want to quietly regularise the layout in a naming change.

Edge cases are about behaviour not drifting. The walk still stops at the first step where `walkPlayer.movement - stepCost` would go negative, and the last node with no parent is still charged its full G. Resume still appears only when `gameStarted`. Every use of each variable has to be renamed together: the subtraction, the comparison and the deduction for the step cost, and all five button rectangles for the menu top. Missing one would either fail to compile or, if a field with the old name existed, silently bind to the wrong thing. These are locals, so nothing outside these methods should reference them.

There is no new logic to test. A quick check is enough: a unit with exactly enough movement for a path still reaches the end, and one with too little stops early. On the menu side, the buttons still render in the same positions and Resume appears only after a level has started.